Terrain output has several faults. Contours go missing when the interval does not divide 1 (0.3 or 0.75, for example), and they break or stop at data points that sit exactly on a contour level, when they should run through to the terrain edge. Cutting a boundary always levels the pad at 94 with cut 4 and fill 0.03, whatever the boundary row says. Drawing profiles leaves the coordinates file without the chainages and levels that were drawn. Each of these gives wrong or incomplete drawings and data, so all of them need fixing.

I start with the contour drawing loop. It walks the levels from `(int)MaxLevel` downward in steps of `ContourIntervel`, and builds a key for each level. That key has to match the keys stored during the triangle pass. The comment says so, and the triangle pass steps upward. When the interval divides 1 the two walks hit the same values. With 0.75 they do not. Going up from 100 gives 100, 100.75 and 101.5. Going down from the integer part of the maximum lands on other values. So the lookups miss and whole contours vanish. The simplest fix is to walk the drawing loop the same way as the triangle pass: from `(int)MinLevel` up to `MaxLevel`. Then the keys come from the same arithmetic. I could round the keys instead, but that only hides the mismatch and still drops levels that one walk visits and the other does not.

The second fault is in the per-triangle crossing test. Each side counts as crossed only when the level lies strictly between its two end heights. A vertex exactly on the level therefore crosses neither side that meets it. The contour segment is lost there, and the line breaks at that data point. If I just made both comparisons inclusive, the vertex would count twice, once for each side meeting it. So I make each side half-open: `<=` at the side's start and `<` at its end. A vertex on the level then belongs to exactly one side per triangle, and the contour continues through it. The inner branches that pick the interpolation direction keep their strict comparisons. I still need to check that the branch taken in the equal case really puts the point on the vertex itself.

Some edge cases need thought. A flat side with both ends on the level fails both halves, so it produces no crossing. A triangle with one vertex on the level and the other two on the same side of it gets only that vertex's single crossing. I need to confirm the code that joins segments does not emit a degenerate segment in that case.

`CutBoundaries` passes 94, 4 and 0.03 to `LevelPad` for every boundary. The boundary row already carries the pad level and the cut and fill slopes, so I pass `drBoundary.Level`, `drBoundary.Cut` and `drBoundary.Fill`. The berm of 6 and the section interval of 3 stay fixed.

In `GetProfiles`, each profile point found by `GetPlaneInnerPoint` updates `LowestLevel`, and nothing reaches the coordinates file. `GetPointLevel` already tracks the lowest level and writes the chainage and level to `CoordinatesFilePath`. So I call it here with chainage `StartChainage + y * BottomPoints1[k]` and angle 0, because a profile has no angle. It needs by-reference state (`Xprev`, `Yprev`, `xVar`, `StrSW`), which I declare once before the boundary loop. The list arguments it takes but this path does not use get fresh throwaway instances. Probably I should check that `GetPointLevel` does not rely on those lists for anything the profile path needs.

For tests, a plane z = 100 + 0.05x + 0.02y on a 5 m grid covers the contour cases. With interval 0.75, level 101.5 should appear as a single polyline running from the data point (30,0) to the data point (20,25). That checks both the key walk and the on-vertex crossings. For profiles, a line along y = 10 from x 0 to 30 at interval 10 should write chainages 0, 10, 20 and 30 with levels 100.2, 100.7, 101.2 and 101.7. A third test should show the pad being levelled at the boundary row's own level.